The telemetry client's recharge-session lookup is gaining three more parameters. The service that fetches an EVSE's recharge sessions should keep returning exactly what it does today. Separately, the flag returned by the network-maintenance check is named "valid", which hides what it means.

Today `GetEvseRechargeSessions` forwards serialNumber, chargesStartTs, chargesEndTs and limitPerPage to `_telemetryApiResource` and maps the contracts to `ChargesTransactionDto` through `_mapper`. The resource method is growing by three trailing arguments, so this call has to supply them. This service has no use for them yet. I pass `null` for each so the query stays what it is now. One option is to give the resource parameters default values, but explicit nulls make it obvious at the call site that the extra options are left unset. Another option is to add them to the service's own signature and pass them through, but that widens an interface no caller needs. I still need to confirm that the resource treats null as "not supplied" and leaves those values out of the request rather than sending something empty. Every other caller of the resource also needs updating.

In the interface, the tuple element `valid` on `IsRemoteWallboxInsideANetworkInMaintenance` becomes `isMaintenance`. The doc comment already describes it as the flag that sits next to the uid of the network in maintenance. Any consumer that reads `.valid` by name has to switch to the new name. A test should mock the resource and check two things: the call passes the original four values plus nulls for the new ones, and the mapped DTOs come back unchanged.